When opening the USB-to-CAN adapter, a requested baud-rate code of 0 is ignored and the adapter always opens at 250 kbps. If 0 is a valid baud-rate code, the adapter should open at that rate, so users can select every supported speed.

Today the open path passes the requested code to USB2CAN_Open only when bauds is non-zero and Enum.IsDefined accepts it as a BaudRateCode. Anything else falls back to BaudRateCode.Rate250Kbps. The extra non-zero guard means a code of 0 never reaches the driver, even if 0 is a defined member of BaudRateCode. Zero was probably treated as "not set", but Enum.IsDefined already rejects values that are not members. So the guard only hides a legitimate setting. I'll drop the zero check and let Enum.IsDefined decide alone. I don't want a separate special case for 0, because that would duplicate the enum's own definition.

Edge cases: if 0 is not a BaudRateCode member, behaviour stays as it is, with a fallback to 250 kbps. The same fallback still covers any other undefined value. Still needs a look: whether any caller passes 0 meaning "default", since those callers will now get the rate whose code is 0. Tests should cover three things. First, bauds of 0 opens with code 0 when it is defined. Second, an undefined value falls back to 250 kbps. Third, the other defined codes pass through unchanged.